The circuit slot screen in the editor has no automated coverage of its rules. The behaviour I want locked down: a new circuit cannot be created with an empty name, and a valid name is stored on the slot and leads to environment selection. Slot 2 opens only through a Facebook sign-in, slot 3 through watching a video, and slot 4 costs 80 tokens. If the player is short of tokens, the buy-tokens popup appears. Without a test, a regression in naming or unlocking could reach players unnoticed.

The editor tests already drive the game through `Play` commands such as tap, type and screen, and they inspect singletons. So I can exercise the slot screen end to end from a fresh data folder via `Boot.StartToMenu`.

The first check is the screen dump. Slot 4 should advertise its price ("PTokens: 80") before anything is unlocked.

Naming comes next. I type nothing into the name field and press Ok, and the screen should show the "Invalid name" message. Then I close the creator, reopen it and enter "MyLoop". After that, `CircuitSlotManager.Instance.getCircuitSlot(1)` should carry that name and the active scene should be EnvironmentSelection. Testing the empty case first matters, because the invalid-name path must not leave the creator in a state that blocks a later valid entry.

For unlocking, I go back and tap the Facebook, video and locked-token controls on slots 2, 3 and 4. The availability flags in `UserInfoManager` are keyed by strings that appear to be zero-based, which is probably why slot 2 maps to "1". With nobody signed in, the Facebook slot must stay locked. The video slot should become available.

The token slot with no money must not unlock, and it should bring up `Slots/BuyTokenspopup`. I then give the player 100 tokens through `UpdatePlayerTokens` and tap again. Slot 4 ("3") should open and the balance should read 20. That pins down that exactly 80 is deducted, assuming the grant brings the balance to 100; I should confirm what the `true` argument does.

I rely on the existing test harness and fixture for isolation. Nothing outside the test file needs to change, unless the test exposes behaviour that differs from these rules.